Callers of W1World's static Explode and Hit have to pass every argument, even when the trailing ones carry no meaning for them. One existing call site passes only a position and a flag to Hit and fails to compile. Callers should be able to leave these trailing arguments out.

Today Explode takes position, radius, points, rb and id, all required, and Hit takes position, sp and a Transform, also required. Another script calls W1World.Hit(Trans.position, true) with no transform, so it does not compile against the current signature. The documentation says every Explode call deflects rigidbodies within radius, and only points above zero award score, so a purely physical blast naturally wants points, rb and id at zero. I make those three default to 0 and the transform on Hit default to null. Both methods just forward to Instance, so the defaults pass straight through.

I prefer optional parameters to extra overloads because a single forwarding signature stays simpler. I still need to check that Hits.Get accepts a null transform, probably meaning no parent. A test should confirm that the two-argument Hit compiles and spawns an unparented hit, and that Explode(pos, radius) deflects rigidbodies without adding score.